In ControllerMissionUI, the field holding the hide-timer handle is named `num`, which says nothing about its purpose. Readers must trace its uses to learn it stores the TimerController timer id. Give it a descriptive name so the timer logic reads clearly, with no change in behavior.

The private field `num` starts as TimerController.NULL_ID. Each time a panel is shown it receives the result of TimerController.Instance.UpdateTimer, called with 5 and Deactive as the callback. In Deactive, if the field is not NULL_ID, it receives the result of StopTimer. So it is plainly a timer handle, and the generic name hides that. Renaming it to `timerId` makes the NULL_ID check and the StopTimer and UpdateTimer calls self-explanatory.

The field is private, so its uses should all be in this class: the initializer, the check and reassignment in Deactive, and the UpdateTimer assignment at the end of the show path. I still need to search the file for any other `num` before renaming. The comments about StopTimer's return value and the 5-unit hide stay as they are. Nothing about timer behavior changes, so no new test is needed; existing tests covering show-then-auto-hide and manual Deactive should pass unchanged.